The trade presenter that handles buying, selling, price events and warehouse expansion is hard to read. Its locals are called things like "temp", "num" and "numberOfRepositories", and AddMoney takes a bare "num". A reader has to trace each one to learn whether it holds a picked goods entry, an index, a price tier, free space or an amount of money. Please give these values names that say what they hold, so the trading rules can be followed and reviewed from the code. Gameplay, prices, saved data and events must stay exactly as they are.

The presenter's trading methods work, but nearly every intermediate value has a placeholder name. In the price-change branch that runs while Round is under 45 and level is above -1, "temp" is the randomly chosen entry from Sells whose Price and Level get rewritten. In the goods-selection loop, "temp" is a random index into idList that is added to selectList and then removed. In TryBuyItem, after the stored price is averaged, "temp" is the tier index: the first entry whose Max is at least the new price, or Price.Length if none is. The same word means three unrelated things within a few dozen lines.

The capacity code misleads more than it is vague. "numberOfRepositories" is the sum of Items counts, so it is space already used. "maxNumberOfRepositories" is Capacity minus that, which is free space and not a maximum. The buy-limit result is the smaller of Money / buyItem.Price and that free space. In the expansion method, "num" is the clamped increase: Capacity + 50 + CapacityAdTime * AddCapacity, limited to CapacityLimit, minus the current Capacity. AddMoney's "num" is either a flat amount or a percentage, depending on isPercent.

My plan is to rename in place. The sold entry becomes specialOffer, the random index pickIndex, and the price bucket tier. Used and free space become usedCapacity and freeCapacity, and the expansion step becomes addCapacity. The AddMoney parameter becomes amount. The code also suggests extracting helpers, for example a tier-lookup function or a shared capacity-step calculation, since the expansion formula is probably duplicated in the capacity dialog. I am not doing that here. It would move logic around, and it is harder to confirm that behaviour is unchanged. Renaming keeps every expression identical. The nearby comments that describe the worked examples stay as they are, except the AddMoney comment, which names the parameter and needs to say "amount".

There are edge cases to keep in mind even though the logic does not change. The tier loop relies on its counter being declared outside the for statement, so the value is still available after the loop and Price.Length is assigned when no tier matches. The rename must keep that structure. The buy-limit early return still triggers when free space is zero or negative. The AddMoney floor at zero after a negative or percentage change is untouched. In the expansion code, the same addCapacity value must be used for the money check, the deduction and the capacity increase, as num is now.

AddMoney is protected, so subclasses or callers may pass the argument by name as num. I need to search the project for named-argument uses and overrides before renaming the parameter. Renaming locals affects nothing outside the method. The related windows for buy/sell, car purchase, capacity and ad rewards are getting the same kind of cleanup, so the naming should stay consistent with them. addCapacity already appears in the capacity dialog.

Because behaviour should not change, tests should confirm that outcomes are identical, using the examples in the comments. With 1000 money, price 300 and 2 free slots, the buy limit is 2. With full storage, it is 0. With Capacity 100, two earlier expansions, AddCapacity 10 and limit 200, an expansion adds 70 and charges 70 times AddCapacityPrice when not paid by ad. AddMoney with 250 money and 10 percent adds 25, and a large negative amount floors money at 0. A buy that pushes the average price above every tier's Max should set Level to Price.Length. Finally, selection should still return six distinct ids.